The view model in the Bestmix.Frontend.ViewModels.Common namespace has a pile of using directives it no longer needs, some of them pointing at other projects such as the Aquarium import/export provider. The header should list only what the file uses, so that its real dependencies are clear and it keeps compiling when those other namespaces move.

The file currently imports Norrorel.Framework.Constants, Bestmix.Domain.Extensions, Bestmix.Frontend.Shared.Constants, Bestmix.Frontend.ViewModels.Extensions, and the two Aquarium provider namespaces under Bestmix.ImportExport.Domain. Nothing in the body appears to reference types or extension methods from these anymore. The Aquarium imports are the most worrying, because they make this common view model look as if it depends on a specific import provider. I'm removing just these six and leaving the framework, domain, ListObjects, TranslateTokens and Builders imports alone, since those are plausibly still in use. The same kind of cleanup is happening in several other view model files at the same time.

The risk is extension methods. Dropping Bestmix.Domain.Extensions or Bestmix.Frontend.ViewModels.Extensions can silently remove an extension that the code calls, which would give a compile error or bind the call to a different overload. Because of that, I'll rely on a full build and the IDE's unused-using analysis rather than eyeballing the file. There is no behaviour change, so the real check is that the solution builds cleanly and the existing tests still pass.